IC card operations fail or behave unpredictably in the customer management screens. The sector password is turned into the reader key incorrectly, and the hex text buffers for a card block are too small. Card login, reading and writing must work with the configured password and handle a full block.

Before loading the sector key, this method calls ICInfo.a_hex with a length of 16. That function packs ASCII hex characters into bytes. The reader key is 6 bytes, which is 12 hex characters, so asking for 16 converts more characters than the password holds and writes past the key the driver expects. A bad key here makes rf_load_key and the authentication that follows fail, or load a wrong key.

I'm passing 12 rather than growing the key array, because the driver's key is fixed at 6 bytes. In the write path, sWriteData holds the hex text for a 16-byte block, which needs 32 characters. I'll size it at 32 and clear all 32, while buffer stays at 16. The same two mistakes repeat in the other card forms and in the shared ICInfo helper, and its doc comment still says 16 characters, so those need the same change. A test should load a 12-character password and authenticate, then write and read back a full block without losing the tail.